A booking that is on hold and not yet ticketed can be opened from My Trips, but its trip summary gives no way to pay for it. Users who held a booking should see a "Continue to payment" action on that summary that takes them to the payment page showing the booking's total. Ticketed bookings should still offer no payment action.

Today the trip summary parses the reservation's Status into a BookingStatusCode, and the shared layer writes that Status as "ONHOLD" or "CONFIRMED" depending on isTicketed. Nothing uses the parsed status to show a payment button. The stored reservation also has no hold flag set from the PNR. ContinueToPaymentButtonClicked is bound to ContinueToPaymentButton_Clicked, which probably does not reach the payment-type selection. Separately, the BNPL lookup compares against OperationStatus.Ok, which needs a look against the enum's actual member name OK. I plan to set IsSubmitButtonVisible when the status is ONHOLD, label the button with the ContinueToPayment resource, and set IsHoldOn from !isTicketed. I will rebind the command to GotoSelectPaymentType so it reuses the existing payment flow.

The test holds a new booking, goes back home, and opens it through My Trips and Upcoming by its PNR. It taps Continue to payment and asserts that PaymentPage shows the store total, rounded up with Math.Ceiling and formatted "n0" in the invariant culture. It then checks that a ticketed trip, BEKELE, offers no such button. It returns home in a finally block so later tests start clean.